Two local variables in GameController have names that misdescribe them, which makes the colour-picking and maze-generation code harder to follow. One is the minimum hue separation threshold but its name suggests a counter reset percentage. The other is a cryptic flag that records whether a cell may close its downward passage. Rename both so the code reads as it behaves, with no change in behaviour.

In the hue selection loop, `percentOfCounterReset` holds 0.120 and is compared against the direct and wrapped-around distance between a candidate `hue` and each `tempHue` already in use. If either distance is under it, the hue is rerolled, up to 8 tries. It has nothing to do with `counter` or with resetting anything. The comment above already calls it the 0.12 distance on the colour wheel, so I'll name it `minHueDistance`. In the maze row pass, `isC` becomes true when some other cell in the same row shares `data[h][w].set` and is not itself closed downward. Only then is `data[h][w].down` set to true, which keeps every set with at least one passage to the next row. `canCloseDown` says exactly that.

This is only a rename. Values, comparisons, the `break`, and the loop bounds all stay the same. Both variables are declared and used inside small local scopes, so I only need to update the declaration and its uses in each block. Nothing outside those blocks refers to them. I'll check that neither new name clashes with another local or field in the enclosing methods. No new test is needed beyond confirming the project still compiles and that colour assignment and maze generation behave as before.